The menu's continue button is looked up under a name ("continuar") that differs from the one clicked in play ("CN"). Make it one name, and cover the fresh-install case: with no save, continue is disabled, clicking it is refused, and the player stays on the menu.

Right now ContinueBringsBackWhatWasSaved starts a new game, saves, restarts, and then checks interactable on a button found as "continuar" while it clicks "CN". The scene-building helper also wires menu.cargar to a button named "continuar". So two names refer to what should be the same control, and nothing checks the state before any save exists. I'll rename the wiring to "CN" so the object the test inspects is the same one it clicks. That matches the other renames in this batch, which give buttons the names the clicks use ("repairDead", "newShip", "Inventario"/"Skills"/"Quests").

The test should also pin down the empty-save edge. Before starting a new game, clicking CN should report "CN is not interactable", and Host.Scene should stay "Menu". Only after that does the existing new-game, save, restart and continue flow run. The later assertion then reads Busca<Button>("CN").interactable.